Two simulation bugs need fixing. First, when an adduct fails to parse after the protonated ion has already been simulated, Simulate should return null cleanly and not keep a stale count of ions gathered so far. Second, pipelined centroiding ignores a custom valley percent, so pipelined and non-pipelined runs with the same settings give different centroid abundances. Both paths should agree.

In the ion loop, ParseElements returning null makes the simulation return null at once. The comment there says results gathered so far are dropped, but totalIons is left holding whatever count the earlier ions, such as the protonated form, built up. That count can then outlive a run that gave no result. I will reset totalIons to zero before returning null so the early exit leaves no stale state. To hit this path, a test simulates "C6H12O6" with a low adduct concentration and an adduct "Xx" that cannot parse, and asserts that Simulate returns null.

SimulatePipelined copies ValleyDefinition, PeakWidth, samples per peak and the centroid algorithm onto the ProfileBuilder, but it never copies CustomValleyPercent. So ValleyDefinition.CustomPercentPeakDefinition runs with whatever default the builder has. The fix is to set builder.CustomValleyPercent next to ValleyDefinition, keeping all of the builder setup in one place and not special-casing the custom definition. The test builds the same centroid simulation twice at resolving power 20000 with InterpolationMat and a custom percent of 10, once with PipelinedMode on and once off. It checks that the first centroid's abundance ratio is 1 to two decimals. A ratio is used so the test does not depend on absolute scaling.